The y-cruncher readiness state should tell the hub three things: which version of the tool is installed, which tests may run with or without AVX, and which tests are supported at all. The controller already expects the verified installation to supply these. Without them, the state cannot describe the tool, and a start request's AVX settings cannot be checked properly before a run begins.

The installation class opens the required files and checks each one against its digest. It keeps them locked and picks the executable by CPU features, exposing only ExecutablePath and UsesAvx. The controller's refresh already copies installation?.Version, Capabilities and SupportedTests into the state. Execute rejects settings through YCruncherTests.SupportsSettings against _state.AvxCapabilities. So the installation must provide these values, and so must the interface it implements, which I declare next to the class so a test fake can provide them too. Version comes from the executable's ProductVersion and becomes null when that is missing or empty, so an unversioned build reports nothing rather than an empty string. Capabilities are derived from UsesAvx through YCruncherTests.AvxCapabilities and are not hard-coded here. With the AVX build every test except BKT may run either way; without it, all run with AVX off. SupportedTests is simply YCruncherTests.All.

These are computed on access rather than cached. That is cheap enough, but the version read needs the file present. In the controller, the state is built before the installation is released, and the release should happen on every way out of refresh. Tests should pin down a null Version for a binary without version info, both capability sets, and SupportedTests matching YCruncherTests.All.